Action nodes can't be UI-cloned correctly today. A copy needs the same type name, display name, properties, triggers, nested actions and resolved name as the source, an optional replacement object context, and the original's link and static-analysis state.

ActionViewModel derives from a declaration view model that exposes an overridable UIClone taking an optional replacement ObjectContextViewModel. Action has no override of its own, so cloning an action probably yields an incomplete copy. I want an override that builds a new ActionViewModel carrying typeName, displayName, context, properties, triggers, actions and resolvedName. Then it sets the element-level context through an ObjectElementViewModel cast to the replacement when one is supplied, or to the source's own context otherwise. Then it copies link and staticAnalysis through Set, so Link and StaticAnalysis raise change notifications on the clone.

This follows the same pattern I'm adding to MenuItemViewModel and XmlPortEventViewModel, so all three behave alike. The cast matters because the initializer's context and the base element context may be different members. The properties, triggers and nested actions are shared by reference, not deep-copied; that is probably fine if they are immutable. The cached flag is not copied, so a clone starts uncached. A test should clone an action with and without a replacement context and check the context, Link, StaticAnalysis and the copied fields.